The 32 MiB cap on replay command bodies is written as a bare literal in the replay reader, and the app's version string is hardcoded where the version status is printed. Such values drift apart when edited in one place. Each should be defined once and shared, with behaviour unchanged.

Right now `Replay.Frame` checks the command length against the literal 33554432 and throws `Data.Bad("Oversized replay command.")` when `length` is greater than it. Only after that does it call `Blocks.Exact` with `(int)length`. The comment beside the check repeats the number. Since `Blocks` does the actual read, I'll probably give it the named limit, `Blocks.Limit`, so the cap sits next to the allocation it guards. Then `Frame` and any other caller compare against that one value, and the comment points to the name instead of repeating the number. The version string gets the same treatment: the `--version-status` path will read `AppInfo.Release` instead of a local const.

The value must stay exactly 32 MiB, and the comparison stays strictly greater-than, so a body of exactly the limit is still accepted. The limit also fits in an int, so the `(int)length` cast stays sound. I still need to check other places that use the same number. A test should check that a length equal to the limit gets past the size check, and that one byte more throws the oversized error before any buffer is allocated.